The viewer's dialog frame and the dialogs built on it carry state they don't need. The frame keeps its own copy of the help topic ID and records its bounds after it is shown and after every drag step, though nothing appears to depend on that record. The connect dialog hides the base window-host property just to hand the host on to its control. The help dialog looks up per-topic help texts the viewer doesn't ship. I want these dialogs pared down to what they actually use, with the same behaviour, so the code is easier to follow and maintain.

Right now the dialog frame's constructor stores `helpID` in `myHelpID` only so the help button's click lambda can build a `Guid` from it later. The constructor parameter is already in scope where the lambda is created, so the lambda can capture `helpID` directly and the field can go. The button is only visible when `helpID != null`, so the captured value is non-null whenever a click can happen, the same guarantee the field had. The frame also assigns `LastClientRectangle = Bounds` in the shown handler after notifying the host, and again in the mouse-move drag path after moving `Location`. I probably need to confirm across the project that nothing reads `LastClientRectangle` for these dialogs before I drop those assignments. If something does, removing them would change where a reopened dialog appears.

The neighbouring dialogs get the same treatment. `HelpDialog` passes raw 11770/11771 and `ConnectDialog` passes 11772/11773 as the shown and closed messages. Both should use the named `RemoteViewerVncPanel` message IDs instead. `HelpDialog` should stop trying "HELP_" resource lookups and always format `HELP_ERRMSG` with the topic. `ConnectDialog` can drop its `new WindowHost` property and its control field. It can pass the host to the control when the dialog is shown, because callers set `WindowHost` before showing it.

Tests should pin down that the help button still raises `OnHelpRequested` with the right `Guid` and stays hidden when there is no ID. Dragging should still move the form by the mouse offset, and an embedded dialog should still refuse to drag. The connect control should receive the host window by the time the dialog is shown.